The `walk` patrol script copies `transform.position` into throwaway locals (`localizacao`, `localizacao2`) before each boundary check. This adds clutter and repeated declarations in every branch. Clean it up so the checks read directly, with turn-around behaviour exactly as it is now.

In `Update`, when `inter.caminho` is false the object moves 0.05 along local x. It then turns to 180° yaw once world x exceeds -9, and back to 0° once x drops below -16. When `caminho` is true it moves 0.1 along local z and turns to 180° once z exceeds 24. Before each comparison the position struct is copied into a fresh local. Nothing else reads those locals, so they are pure noise. The same local name is even declared again in the second branch.

I'll read `this.transform.position.x` and `.z` straight into the conditions. Each comparison is evaluated after the Translate and the thresholds stay the same. The second x check still reads the position after any rotation, as it does today, because rotation doesn't move the position. So behaviour is identical. The `wealk` script has the same pattern with its own thresholds, so I'll tidy it in the same way. A test should confirm the turn points are unchanged: crossing -9 and -16 on x, and 24 on z.